The scene our tests build does not match the game's real layout in two places. The choice grid and the tutorial choice panel are not nested where the game expects. Hiding or showing choice mode therefore does not hide or show the buttons, and tests have to reach the buttons through a path that does not exist in the game. The character name list also lacks the god character (神), so the god room cannot show who sent a message. Please make the test scene match the game so the chat, ending and god room tests behave as they do in play.

Right now the scene builder creates `choiceMode` as an empty sibling directly under the keyboard. The `UIGrid` holding the three choice buttons hangs off `choiceButons`, and `initChoiceMode` is another separate child of the keyboard. The messenger probably toggles `choiceMode` to show or hide the normal choices. With the grid outside it, that toggle does nothing visible, and tests pass only because they press `choiceButons/grid/N` directly. I want the game's nesting instead. `choiceMode` becomes a child of `choiceButons`, and the grid goes under `choiceMode`. `initChoiceMode`, still inactive by default, also moves under `choiceButons`, so both choice panels share one parent. Activating `choiceButons` then shows the container, and the mode objects decide which set of buttons is visible. I could keep the old layout and just rename paths, but then the active-state behaviour of the real UI would stay untested.

With this nesting, every test path becomes `choiceMode/grid/N`. That includes the `Answer` helper in `Game` and the direct presses and `activeSelf` checks in the chat and ending tests. `choiceBtnGrid` and `choiceLBs` keep pointing at the same grid, so only the hierarchy and lookup paths change.

For the god character, I append "神" to the `charaNames` given to the `GameManager`. I build a new array with `Concat` rather than changing `names`, because `names` may be used elsewhere in the builder and the other per-character arrays (`keysyo_men`, `keysyo_woman`, `charaWaitsFlag`) stay at five entries. Whether the game reaches the god by this last index, and not through some other mapping, still needs a look. The new god room test should confirm it: after the movie and leaving the chat, the reply banner should read "神发来了", and the god's greeting should appear in the init chat room.